In the watermark task service, every method that calls the watermark API keeps the raw reply in a local called `str`. That name says nothing about what the value holds. The same kind of vague naming turns up in other parts of the codebase too, such as `cs`, `m`, `temp` and `re`. It makes the request-then-check pattern harder to read and review. I want these locals to have names that say what they contain, here and in the related spots. Behaviour must not change at all: the same URLs, bodies, HTTP verbs and return values.

Each public method in this watermark class follows the same shape. It builds a URL from a `WatermarkTemplateApiHelper` base URL, in most methods plus a formatted query string, and calls `WatermarkTemplateApiHelper.Post` with either an empty body and "GET" or a serialized model and "POST". It stores the returned string in `str` and passes that to `CheckIsSuccess(str, out jsonObject)`. Then it reads `jsonObject["Data"]`, either as a `JArray` for the task info and task detail lists or as a `bool` for the action methods like restore, retry, add, delete, update and cancel. The name `str` appears in roughly eleven places and always means the same thing: the server's response body.

There is no bug here. The need is readability. `str` only tells you the type, which the declaration already states. The comments around these calls also describe things like Post being used for a GET and the literal "1" being appended to `GetWatermarkUrl`. Those are subtle enough that the surrounding names should carry as much meaning as possible. I'll rename the local to `response` everywhere in the class. It's short, it matches what `Post` returns, and it reads naturally as the argument to `CheckIsSuccess`.

I could go further. One option is to pull the repeated post-then-check-then-read-Data sequence into a helper. Another is to rename `jsonObject` as well, or to replace the `Post(..., "GET")` misuse with a real GET method. Each of those changes structure or behaviour and deserves its own review. This pass is deliberately a pure rename, so a reviewer can confirm it mechanically. I'll leave `jsonObject`, the URLs, the `string.Format` calls, the "1?watermarkTemplateId" suffix and the existing comments untouched.

The same cleanup applies in the other files I'm touching alongside this one. In the distributor, the split config lines become `lines` and the per-product model becomes `productModel`. The decoded insurance JSON becomes `decodedJson`. In the Excel column loader, the sheet name becomes `sheetName` and the matched column becomes `column`. Where a comment quotes an old variable name, I have to update that comment too. For example, the note about `cs[1]` throwing on a single-line file becomes `lines[1]`, and the note about `re` being null becomes `column`. Otherwise the comments would point at names that no longer exist. I'll probably also grep for any remaining mention of the old names in nearby comments.

Edge cases are limited to scoping. Each `str` is a method-local declared once, so renaming cannot collide with a field or parameter. I'll check that no method already declares something named `response`, since that would not compile. The behaviours the comments describe stay exactly as they are: a null `Data` array handled via `data ?? new JArray()`, and `CheckIsSuccess` throwing with the server message on failure. A rename doesn't touch them. Care is needed in the Excel loop, where `re` is used many times inside a try block. Every use must be renamed consistently or the build fails, and the compiler will catch any I miss.

For testing, nothing new in behaviour needs pinning. If there are existing tests or a manual smoke path for these service methods, they should pass unchanged. Each method should still hit the same URL with the same verb and body and return the same value for a given server reply. A successful compile plus those existing checks is the real guarantee.